When buying is disabled on the quote card, double-clicking anywhere still fires the commodity double-click callback. It reports whatever buy/sell side was set last, starting at 2, instead of sell. With buying off, a double-click should always mean sell, so the callback gets a reliable side.

The shared lbSell_MouseDoubleClick handler finds the clicked area the same way the MouseMove handler does. With buying enabled, it sets currentBS from the area under the cursor and returns early if the click is outside both areas. With buying disabled, it skips that branch and leaves currentBS untouched. Then commodityDoubleClick fires with whatever value was left there, initially 2. So a subscriber reading currentBS gets a stale or buy-side value even though only selling is offered. The fix is to set currentBS to 1 in the buying-disabled branch. That keeps the "fire anywhere on the card" behaviour rather than adding area checks that don't apply when only one side exists.

The summary comment also needs to say currentBS becomes 1 there. A test should turn buying off, double-click with currentBS starting at 2, and check the delegate sees 1. It should also confirm that buying-enabled behaviour, including the early return outside both areas, is unchanged.